Parameter 6001 picks the program's working or export mode. It decides the TETEL query variant, whether the WLAN join runs at startup, and how transfer files are written. Today every caller reads it by the bare number 6001. That makes the call sites hard to read and easy to get wrong when typed. Readers should see at a glance that these checks are about the work mode. The behaviour for each mode value must stay exactly as it is.

Right now the TETEL loading code calls Parameter.Instance.GetValue(6001) twice. The first call picks the VARCHAR query variant when the value is "2". The second is part of the else-if condition, which also checks rendakcF, whether the value is "3", and whether CIKK has an AKC_TOL column. The same literal 6001 shows up in the startup timer and WLAN code and in the ARUT, LEL and fileadat export paths. There it is compared against "1", "3" and "4". The number says nothing about its meaning, and the comments next to it call it a work or export mode. I want a named entry, Parameter.paramNames.WORKMODE, and every call site should read the parameter through that name.

This has to be a rename with no change in behaviour. WORKMODE must resolve to 6001, and GetValue must accept the named form and return the same string as before. I still need to check how paramNames and the GetValue overload are defined, and to search the project for any other 6001 literals I have missed. Parameter 6006, which feeds rendakcF, stays as it is for now. The comments still mention 6001, and that is acceptable because WORKMODE is that parameter. A test should confirm that GetValue(WORKMODE) returns the same value as GetValue(6001) for each mode value. It should also confirm that the query branch chosen for "2", "3" and any other value does not change.